The web tiled layer misbehaves in several ways. A capabilities document whose CRS has no numeric EPSG code, such as CRS84, makes connecting throw instead of giving a usable layer with an unknown spatial reference. Minimum and maximum scale work backwards from the ArcGIS meaning, so tiles draw outside the chosen range. Drawing a layer that failed to connect can crash. On non-English locales the cached world files get comma decimals. A failed download can leave a half-written tile in the cache, and web responses and images are not always released. All of these should behave correctly.

Start with the EPSG handling in connect. The code strips the CRS string down to what it takes as a code and then calls Convert.ToInt32(epsg, 10). For something like urn:ogc:def:crs:OGC:1.3:CRS84 there is no numeric code, so this throws. The existing comment already notes that the throw happens outside the try block that covers loading. I'll switch to int.TryParse, which leaves iEpsg at 0 on failure. Neither spatial reference factory that follows accepts 0, so the layer ends up with an unknown coordinate system and no extent, and it still counts as connected and valid. I prefer that to wrapping the parse in its own catch, because the code after it already copes with a code it cannot create.

Drawing has two problems. First, the draw block checks only map != null and then reaches into usedLayer and usedTileMatrixSet. When connect failed, for example because nothing is listening at the capabilities URL, those are null. The guard needs both of them too, so a layer that never connected draws nothing and does not crash. Second, the scale test is inverted. In ArcGIS, MinimumScale is the largest denominator, the most zoomed-out scale that still shows the layer, and MaximumScale is the smallest. The current code draws when MapScale >= minimumScale and MapScale <= maximumScale. I'll flip both comparisons and keep the NaN and zero cases as "no limit".

Tile caching has three issues. If outstream.CopyTo fails partway, the tile file stays on disk truncated, and later draws would treat it as a good cached tile. I'll catch, close the file stream, delete the file and rethrow, so whatever handles the failure today still sees it. Next, File.Create on an existing path keeps the old creation time. The cache probably decides staleness by creation time, so a refreshed tile could look old at once. I'll set the creation time to DateTime.Now after writing. Last, the world file values (pixW, the negated pixH, tileLeft, tileTop) are written with plain ToString(). Under a culture like de-DE that gives commas, and a world file reader expects a point. Each of these gets CultureInfo.InvariantCulture.

Then resource handling. The second request, which fetches the tile again just to read its size, never disposes the image and closes the response only on the success path. I'll read width and height inside a using block for the response and dispose imgCachedImg right there. I should check that nothing later in the method still relies on imgCachedImg from this branch. The capabilities download in connect gets the same using treatment. Another capabilities download, in the add-layer code, has the same pattern and gets the same fix, and the add-layer form should be disposed after ShowDialog.

Edge cases I'm thinking through: a CRS with a numeric code like EPSG::4326 still resolves exactly as before, since TryParse gives the same number. When the delete in the catch fails, its exception would replace the original one. That's acceptable given the file was just created by this code. A zero or NaN scale still means unbounded on either side.

Tests should pin down the following. A CRS84 capabilities file connects, is valid, has an UnknownCoordinateSystemClass spatial reference and a null extent. Drawing under de-DE still produces the expected tiles and readable world files. MinimumScale 1000 with MaximumScale 10000 draws nothing at the test map's scale, while 10000 and 1000 do draw. A layer pointed at a free local port fails Connect and draws nothing without throwing.